The task-activity page in the Dev operations area fails to build where it records user notifications about task activity changes. Those notifications must compile again and carry the correct origin, meaning the menu code of the task screen. That way, opening one from the notification log takes the user to tasks, the same way notifications from the other task pages already do.

There are four calls to NotificacaoUsuarioLogBusiness.InserirNotificacaoUsuarioLog here, all passing TipoNotificacaoLogEnum.AtividadeTarefa as the last argument. Two follow an activity edit: one always, and a second to the delegating user only when the editor is someone else. The other two notify the developer and, if one is set, the test developer. That enum value is being defined in PelnoDex.Domain.Enums.Dev as 358, the cMenu of the task screen used by FrmTarefa. The last parameter of InserirNotificacaoUsuarioLog is probably a plain int menu code, since other request pages are described as passing 357. C# does not convert an enum to int implicitly, so passing the enum member as-is will not compile.

I'll cast to int at each of the four call sites. I won't change the business method to take the enum, because callers elsewhere probably pass raw menu numbers, and that would spread the change well beyond this page. The enum only gives the number a name. The cast keeps the value exactly 358, so nothing else about the messages or the double-notification guard changes. A test should check that each of these paths stores a notification whose origin is 358, and that the delegator gets no second entry when they are also the editor.